The battle tests hand-write the byte layout of a captain for message 42002, in a copy of the layout the crew tests already use. When the captain wire format changes, the two copies can drift apart. Each test file should describe a captain the same way.

In the battle test setup, when a captain id is given, the 42002 body is written out by hand. It writes a count of 1, then the id, table id 301, level 1, an Int32 zero exp and a run of bytes. That is the same sequence the private `Captain` helper in CrewTests writes, and its comment says it is the shape 42002, 42012 and the recruit reply use. Keeping two copies means a format change fixed in one place quietly breaks the other.

I'll make `Captain` internal and call it from the battle setup with the same id, 301 and level 1, so the payload stays byte-for-byte the same. The crew tests also hand-build a 4002 ship in the same way, so `FleetTests.ShipWithPosts` becomes internal too and gets an optional gunner for the first gunner post. The existing tests should still pass unchanged, and that pins down that the shared helpers emit the same bytes as before.